The field on SurfacePainter that holds the blend-mode object is named `generatorAvailable`. Nothing about that name says it is a blender, and it reads like a boolean flag. Every fill, stroke, image and composite path in the renderer assigns it from the 16-entry blend-mode table, and the painters call Blend or BlendGrayAlpha through it. Anyone reading or changing the blending code has to work out what the field really holds. It should be given a name that says plainly that it is the blender used for compositing. Rendering behaviour must stay exactly the same.

Right now each drawing routine does the same thing. It asks the surface for a painter with CreatePainter, takes the state's userDataLength as an index into the blend-mode table, and puts the entry it finds into painter.generatorAvailable. The painter subclasses then call generatorAvailable.Blend or generatorAvailable.BlendGrayAlpha for each span, each solid run and each row of a composited image. The field holds the active blender, but the name hides that. A nearby comment in this file also notes that the index must stay within 0..15.

I'm going to rename the field to `blender`. It is the plain name, and it matches the `blendModes` and `blenders` tables it is filled from. The other option is to leave the field alone and add comments at each assignment, but that helps only at the sites someone remembers to annotate. The field is read in every painter subclass, so the name has to carry the meaning. This is a rename only. The indexing expression stays as it is, the clip-mask loading stays as it is, and the order of assignments stays as it is.

The field is declared on the painter base type, so the declaration has to change too. Every assignment in both renderer classes has to change, along with every Blend and BlendGrayAlpha call in the RGBA and gray-alpha painters. In the sibling renderer I'll also rename the local `toolboxSerializer` to `painter` while I'm there, since that name is just as misleading. If any other code touches the old name, probably through reflection or serialization, it needs a look before I rely on the build alone. Existing rendering tests should pass with identical output. A useful check is to render a page that uses a non-normal blend mode, through both the RGBA path and the gray-alpha path, and confirm the pixels match what was rendered before the rename.